The CPT settlement fit still reads the pile base elevation and pile from the old supports list. Every other place that uses the first support element is moving to the anchors collection. The CPT fit should read the same first element as the SPT and direct fits, so the results stay consistent.

Today the CPT fit routine works out pileTypeBaseElevation as Z minus Lfree minus Lfix of DS.Supports(0). It then passes DS.Supports(0).MyPile into FitCPTParametersCascaded. Elsewhere I am repointing indexed access to the supports at DS.Anchors3. That includes the SPT fit, the direct curve fit, the initial-ratio helper, the layer scan start, item detection, footings, helical index clamping, the FHWA import and the default section setup. If this routine stays on Supports, the CPT fit could use a different pile and tip elevation from its sibling fits. So I switch both reads here to Anchors3(0), and the formula stays unchanged. I am not adding a guard for an empty collection, because the other call sites index element 0 directly too.

The MOD_Tiebacks loop still takes its bound from DS.Supports.Count while indexing Anchors3. That needs a look to make sure the two collections hold the same number of entries. A test should build a section with one anchor and a CPT load-test stage. It should check that the base elevation equals that anchor's Z − Lfree − Lfix, and that the same pile object reaches FitCPTParametersCascaded.